Gaze collection misbehaves after the first run. Pressing a trigger while a run is in progress starts a second run on top of it. The runs then overlap and fight over which calibration point is current. A later run also shows none of its calibration visuals, and the quality view afterwards mixes that run's samples with every earlier run's. Each trigger-started run should stand alone. It should show its visuals again, ignore triggers until it finishes, and report quality for its own points only.

Right now Update calls StartCoroutine(RunCollection()) on every trigger press, with no check. Two RunCollection coroutines can therefore be alive together and both advance _currentPointIndex. Separately, at the end of a run ResetView deactivates the whole Calibration object. The next run's ShowCalibrationBackground only activates a child, so that child sits under an inactive parent and nothing appears. _collected is also never replaced, so gazeQualityView.Show receives the accumulated samples of all runs.

I'll keep a handle to the running coroutine, _runCollectionCoroutine. Update starts a run only when that handle is null, and RunCollection clears it as its last step. I prefer guarding the start over stopping the old run and restarting. A stray trigger mid-run should be ignored, not throw away collected data. Unity stops coroutines when the GameObject is deactivated, so the handle would stay non-null forever and block all future runs. An OnDisable that nulls the handle covers that case. At the start of RunCollection I'll reactivate _calibrationParent before showing the background. I'll also assign a fresh list to _collected rather than clearing the old one, because the quality view may still hold a reference to the previous list.

The quality view changes alongside this. It now skips invalid gaze rays and starts with an empty list. The test should run collection a second time and check that the Calibration message is active in the hierarchy. It should press a trigger during that run and confirm no second run starts. After the run ends, it should assert that the labels show exactly five points for the second run alone, and that nothing logged an exception.